Some archive-writing code is hard to read. A stream is held in a variable named `i`, which looks like a loop counter, and the quarter-file progress calculation has a cast that adds noise. I want names and expressions that say what they mean, with no change in behaviour.

When a file is added to the archive, the code opens the entry with `sf.OpenWrite(true)` and keeps the stream in `i`. It then copies `file_as_stream` into it in chunks of `file_copy_buffer` and closes it. Anyone skimming the loop expects `i` to be an index, so I'm renaming it `entry_stream` at its declaration, at the `Write` call and at the `Close` call. The buffer allocation, the read loop and the read-only attribute handling stay exactly as they are.

In the progress code, `next_increment_point = n - increment_point` is assigned to an `int` with no cast. That means `n` is almost certainly `int` already, so `(int)(n / 4)` converts nothing and `n / 4` gives the same value. This is the same kind of local-name cleanup going on in the neighbouring code. Nothing needs a new test. Existing archive round-trips should show the same bytes, and the same four progress steps for a 100000-byte file.